Batch runs on Linux/Mono mishandle absolute paths written with a leading "/". They are treated as relative and the current folder is put in front of them. The -qc and -tq modes also work from the raw argument, not the resolved path. Batch jobs from Batchbuilder, and tests that pass such paths, need to work the same way on Linux as on Windows.

In do_batch, comandf counts as absolute only when it has a drive colon or starts with "\\". Otherwise CurrentDirectory and "\" are put in front of it. A Mono path like "/home/x/test.map" fails both checks and gets mangled. Adding Not Path.IsPathRooted(comandf) to the condition covers rooted Unix paths. I keep the colon and UNC checks so Windows behaves as before. Separately, -qc and -tq pass comstr(0) to buildmxgemf and mobat2t2p, so a relative folder name never gets resolved. I'll pass comandf there instead. Directory.Delete still uses comstr(0), which works because it resolves relative to the current folder. In mobat2t2p, the default table name comes from text_parse splitting on backslashes only, which fails on "/" paths. Path.GetFileName(startdir) handles both separators.

Tests should cover several cases. The Garmin batch should get an absolute map path. The MGMaps output should be given as a full combined path. -qc and -tq should get a relative "tiles" name. The Time2Place menu should be given a "/"-style folder and end up with table "alps1".